The P/Invoke declarations in GetMCObjects and the related classes load a native library named "CamKernel", but the native CAM kernel these calls need is madCAM8.dll. Until they point at it, the toolpath queries and other kernel calls cannot reach the right library, so the plugin's CAM features do not work.

Right now GetMCObjects declares GetNCncCurves, GetNCncPoints and GetCncPoint with DllImport("CamKernel"), so the runtime searches for a module of that name. The exports they need live in madCAM8.dll, and these calls have to be bound to that library. The same "CamKernel" string appears in SetMCObjects, McDriveSurface, McStockBox, McCutter, and in the kernel constant in madCAMProc. All of them have to change together, or some calls would reach one module and some another, and the native state would probably split. I keep the StdCall convention and the signatures as they are, and I give the full "madCAM8.dll" name to match the constant in madCAMProc.

A shared constant across classes would cut the duplication, but it touches more code. Here I only change the library name. A test should load the plugin with madCAM8.dll present and check that GetNCncCurves and GetCncPoint resolve with no DllNotFoundException or EntryPointNotFoundException. I still need to check that every export name exists in madCAM8.dll.